The date helper class used throughout the charting code exposes its calendar fields through single-letter accessors such as a(), b(), c(), h() and g(). Call sites like chartTime, the YYYYMMDD conversion, DateTime conversion, label formatting and axis snapping are hard to read and easy to get wrong, because b() means day and h() means month. The accessors should have self-describing names, with no change in behaviour.

Today CalendarCursor is read through opaque accessors. The call sites show the mapping: a() is the year, h() the month, b() the day, c() the hour, e() the minute, d() the second, f() the weekday index and g() the chart time. There is also a three-argument b(0, 1, 0) that advances the cursor by a month count, so it sits right beside b() the day getter. In this file the hour and month filters, chartTime, the YYYYMMDD packing (year*10000 + month*100 + day) and the DateTime construction all depend on that mapping. It is simple to swap d() and e(), or b() and h(), and the compiler would not notice. I am renaming the accessors to Year, Month, Day, Hour, Minute, Second, DayOfWeek and ChartTime. The mutator becomes Add so that it no longer overloads the day getter's name. I am not adding comments beside each call: renaming the method fixes every caller at the source.

This is a rename only. The arithmetic stays the same. The month filter still subtracts 1 because months are 1-based. The hour filter still checks Hour() % param. The label formatter's 12-hour mapping and its "mmm" index stay as they are. All callers need updating together: the label formatter, the axis start snapping and the timestamp generator. Any other call sites probably need a search too. Tests should check that chartTime round-trips through the YYYYMMDD and DateTime conversions for a known date, that the hour and month step filters keep the same ticks, and that formatted labels come out unchanged.